Several report test classes each carry their own copy of the xlsx content-type string and their own little helpers for posting to an xlsx route and opening the sheet, or for pulling a row out of a PDF. The copies drift and add noise. The budget report tests should use the shared test client's definitions rather than a private copy, so that every test class checks the same content type and opens workbooks the same way.

Right now the budget report tests declare a private constant `Xlsx` holding the spreadsheet MIME string. Two tests compare the content type returned by `client.Post` against it. The class also has a private `Sheet(name, body)` helper that posts to `/reports/{name}/xlsx`, throws the content type away and hands the bytes to `ReportClient.Sheet`. The same constant, and very similar helpers, exist in the personnel, summary and other test classes. The work is to move that shared piece onto `ReportClient`: a public `Xlsx` constant, an instance `Sheet(route, body)` that posts and asserts the content type, and a static PDF `Row` helper.

In this file I drop the private constant and point both assertions at `ReportClient.Xlsx`. The local `Sheet` helper stays, because its callers pass a report name rather than a full route. I shrink it to one expression that takes `.Body` from the named tuple `Post` returns. It could call `client.Sheet` the way the other classes now do. That would also add a content-type assertion this helper has never made, though. Here I only want to remove duplication and leave what these tests check unchanged, so I keep its current behaviour.

The xlsx tests that call `Sheet` should pass without edits, and the two content-type assertions must still compare against the identical string. Nothing new needs testing. The other test classes switch to `client.Sheet` and `ReportClient.Row` at the same time, and the whole suite building and passing is the real check.